The HUD sidebar builds its collapse handle and its two scroll lists (training options and production queue) with bare numbers typed inline: the handle's hit area and height, the visible tab's width, and the mouse-wheel scroll step, which is repeated for both lists. Nothing ties these to the shared sidebar layout definitions, so someone can retune one copy and leave the others behind. These values should come from the one place that defines the sidebar's layout, so the handle and both lists stay consistent. The on-screen result should not change.

Right now the sidebar code sets `_sidebarHandle.sizeDelta` to 44 by 72 and gives the visible tab inside it a width of 28. The tab is anchored to the right edge, stretches vertically with a pivot of (1, 0.5), and sits at a zero anchored position. So the transparent `hitbox` Image, which has `raycastTarget` on, is wider than the tab the player sees, giving a larger click target. Both `_trainScrollRect` and `_queueScrollRect` set `scrollSensitivity` to 48 on their own. These numbers are layout facts stated in more than one spot, and the two scroll rects can silently drift apart.

I want to point these at `HudSidebarLayout`, which this file can probably reach already, since nothing else is meant to change alongside it. I still need to confirm that `HandleHitWidth`, `HandleHeight`, `HandleVisualWidth` and `ScrollWheelStep` exist there and hold 44, 72, 28 and 48, so the look and feel stay exactly the same. If any of them differ, this stops being a pure refactor and I would have to decide which value is right. Using the shared constants is better than adding private fields in this class, because other code that reasons about the sidebar, such as the collapse offset or hit testing, can then use the same source. The hit width should stay at least the visual width, or part of the tab would stop taking clicks.

A test should build the HUD and check three things: the handle's sizeDelta equals the hit width and height constants, the tab's width equals the visual width constant, and both scroll rects report the same `ScrollWheelStep` sensitivity.